When a player joins a bingo room mid-game without a seat, ticket purchase is only offered while fewer than 5 balls are drawn (fewer than 3 in Speed_Bingo). At exactly 5 (or 3) it is wrongly refused. The cutoff should include that count so late joiners get the full purchase window.

After the sit response arrives, the code calls OnTicketPurchaseAction with the "body" field of AfterSitObject only when the player is not seated, the game status is "PROGRESS", and Defined.NewUpdatedBallCount is strictly below the limit. That limit is 5 for normal rooms and 3 when Defined.roomname is "Speed_Bingo". Because the checks use a strict less-than, a player who arrives exactly at the fifth (or third) ball falls into the else path and cannot buy tickets. The intended rule is that buying is still allowed up to and including that ball. So I am changing both comparisons to less-than-or-equal.

I am leaving the limits as numbers and the rest of each condition untouched, so only the boundary moves. The else branches still need a look to confirm they behave sensibly once the count goes past the new limit. A test should check ball counts 4, 5 and 6 in a normal room and 2, 3 and 4 in Speed_Bingo. It should confirm purchase is offered at the limit and refused one ball past it.